The report builder and some nearby code carry casts that add nothing: a cast to a base recording type before calling a method the timing object already offers, a cast of a data table to a collection interface, and a `using` that only those casts needed. They clutter the code and hide the real types. Remove them without changing how reports are built.

When filling in the timing parameters, the report code fetches the task's recording, converts it with `as` to `CPropTimingNet`, then casts `Timing` back to `CPropRecordingNet` just to call `IsRecordingEnabled()`. The comment says the object must be both types, so `CPropTimingNet` probably derives from `CPropRecordingNet`. In that case the cast only restates the type, and calling `Timing.IsRecordingEnabled()` directly binds to the same method. I still need to check that `CPropTimingNet` does not declare its own `IsRecordingEnabled` with `new`, because that would change which method runs. A null `Timing` still throws at the first call either way. The `(IEnumerable)` cast on `GetDataTraceValueTable(i)` is the only reason for `using System.Collections`, so both can go.

The risk I have to rule out is overload resolution on `RegisterData`. If it has a `DataTable` or `DataSet` overload next to an `IEnumerable` one, dropping the cast quietly sends the table to a different overload. So I will read the report API's overloads before removing it. The same kind of cleanup of redundant casts applies in other classes: the intermediate `int` casts in `ExperimentRecorder` and the `int` casts in `AnalysisSession`. A test should confirm that the data sources are still registered under their names starting at 1, and that the enabled, preset-time and actual-time parameters keep their values.